The client listing for report type 21 fails whenever it runs, so users get no rows at all. The query text it builds is malformed in several places: a column sits after the FROM clause, a join points at a table that is never part of the query, it uses a null function the database does not support, and the default ordering carries a literal placeholder. Another client query in the same area reuses a table alias and breaks for the same reason. Both listings should run and return the expected clients, defaulting to inception date order.

For case 21 the code puts together a client query piece by piece. The second piece already ends with "from CLIENTM cL", and the dependants CASE expression comes after it, so the select list is split by the FROM clause. The next join, on qualifim, compares against cA.firmnumber and cA.qualificode, but no table named cA is ever introduced. The dependants column is wrapped in isnull, which is SQL Server syntax. The other client queries in this file, such as the one the test checks for type 5, probably expect Oracle-style functions. So I am swapping in NVL. When tcOrdercriteria is blank, the code appends "Order By {0}" and then the column. The {0} is never filled in, so the database gets it as it stands.

The fix for case 21 is to move "from CLIENTM cL" after the dependants expression, so that the select list is complete before the FROM clause. The qualifim join then has to point at cl, the client table it is really meant to match on, and the placeholder has to go so the clause reads "Order By CL.Inceptiondate". I also rename the qualifim alias from eq to eq2. The rest of the joins for this case, which I still need to read through, probably use eq for something else. Even if they don't, a unique alias keeps the query clear of any clash. I am keeping the query as string concatenation, like every other case in this method, instead of rewriting it with parameters or a template. That keeps the change small and the same shape as its neighbours.

The query near line 788 joins branchm as b and then wraps a subselect on GENMST as B. Oracle folds unquoted identifiers to one case, so these are the same alias twice and the statement is rejected. Renaming the subselect to g fixes that. Nothing in the lines I'm touching reads B's columns, but I still need to check the rest of that query for B. or b. references that were meant for GENMST.

Some edge cases need care. The dependants expression should still return 0 for a null and the stored value otherwise, which NVL keeps. The order clause is tacked right onto tcMainstring, tcSubstring and lcBranchstringho without a leading space, so whatever those strings end with still decides whether "Order By" gets separated from the text before it. I am not changing that, but I should confirm the usual filter strings end in a space. When the caller does give an order, nothing is appended.

For tests, the existing suite already checks type 5 and type 86 against seeded data. A new check should run Clients(loSession, 21) and expect 12 rows. That proves the statement parses, every join alias resolves, and the outer joins leave the client rows as they are.